The ship job tests cover repairs and other mothership actions, but nothing exercises the ship skill flows. These are unlocking a skill slot, putting an owned skill into a slot, and levelling a skill up. Nothing checks what those panels display, which request codes and fields they send, or how they react to the server's pushed updates and acks. The guard tips are also untested: ship level too low, skill already slotted, and not enough skill paper. A regression in any of these would go unnoticed. I want tests covering both the successful paths and the refusals. Each refusal must show the right tip and send nothing.

OpenShips currently enters the main scene with gold and diamonds, ten of item 10105 and ship 7 at a given durability. It then opens the mothership panel on ship 7 through the hub's mujianB and the hide toggle. The skill tests need more state than that. They need an owned ship skill (id 901, skillId 30101, level 1) in the cache from the start. One test also needs 3 of item 24501, which is probably the skill paper, and the other must not have it. I'll add the skill to the scene entry. I'll also give OpenShips a params CacheUnit[] argument that is pushed right after entering. That way each test brings its own extras without a new helper for every variant, and the existing callers keep working unchanged.

The success test follows the job as a player would. It taps skillSlot2's colider and opens the unlock panel. The panel's level label should read green 1/1 and cost1 should read 1000. Confirming should send request 102 carrying shipDbId 7 and skillFieldIndex 2, so the wire index is pinned as 2 and not 1. After I push the ship with skillFieldUnlock {1,1,0} and ack 2102, the tip must be "Notice #8151: 2" and ShipSkillSlotUnLockPanel must be hidden. The model's curSelectShip.skill_slots[1] should then be unlocked. Checking the model matters as well as the UI, because the slot index is off by one against the wire.

Next it swaps skills through genghuanjinengB and taps the first skill in the grid. The skill should land in the first free open slot. Request 104 should carry rsId 7 and all three slots as {901, 0, 0}. After ack 2104, skillSlot1's level shows "Lv.1". Then comes the skill tab through jineng and shengjiB on the first shipSkillK. The level-up panel should name "Barrage" and show the paper count 3 against a need of 1. Confirming sends 101 with skillId 901, meaning the db id and not the config id. A pushed level 2 plus ack 2101 should refresh the old and new labels to 2 and 3.

The failure test opens without the paper and pushes ship 7 already holding 901 in its first slot. Slot 3 needs ship level 3, so its level label should read red 1/3 and confirming must tip "Notice #8152". Tapping the owned skill again must tip 3035 because it is already slotted. Levelling up without paper must tip "Text #94". I record SentCode before these steps and check that it is unchanged at the end. That makes "sends nothing" a real assertion and not just a missing ReadRequest.

One wrinkle is reading labels. An object may carry more than one UILabel, so a Text helper that concatenates every UILabel's text at a path avoids depending on which component comes first. If some other helper of the same name already exists elsewhere in the tests, I need to check it doesn't conflict. Paths like "shipSkillK(Clone)#0" assume the Find helper's indexing syntax, which I should confirm before relying on it.

The exact tip strings and colour markup come from how the host formats notices and the cfg_ship_unlock numbers. I'll write them down as the expected behaviour, and if the config differs the assertions will say so.